Tab's hash code is computed from the Pages array reference, while Equals compares pages element by element. Two tabs that are equal can therefore hash differently, which breaks dictionary and hash-set lookups keyed on Tab. Equal tabs need to produce equal hashes.

Right now GetHashCode folds Pages.GetHashCode() into the result. For an array that is reference identity. Equals, going by the existing comment, compares pages element-wise. So two Tab instances built with separate but identical page arrays compare equal yet usually land in different buckets. That violates the Equals/GetHashCode contract, and lookups keyed on Tab fail.

I'll keep the hash in line with that comparison. I'll fold each page's hash in order with the same multiply-by-397 XOR pattern the rest of the method uses, wrapped in unchecked, and use 0 for null entries. A null Pages array still contributes 0. Order-sensitivity fits an ordered comparison, and I should confirm Equals really is ordered (SequenceEqual-style). The Aggregate call needs System.Linq imported, which probably still needs checking. The hash also relies on each page type's own GetHashCode agreeing with its equality. A test should build two tabs with distinct but content-equal Pages arrays and assert equal hashes and a successful dictionary lookup. Null Pages and null elements should also be covered.